The notification tests only cover the happy path: a signed notification is downloaded or read from the cache and shown in the user's language or in English. Nothing checks what happens when the notification file has lost its XML signature. I want the tests to confirm that such a file is not accepted, both for a freshly downloaded notification and for a cached one, so a future change cannot quietly start showing unsigned notifications.

Today both notification tests stop once the good case passes. In the first, `CheckAndDownloadNotification` fetches a newer file and `Header("fr-FR", ...)` returns "News" with a link part. In the second, a cached file is read and the English header comes back. I'll extend each test after those assertions. I'll strip the `Signature` element in the xmldsig namespace from the same file on disk, then assert that `CheckAndDownloadNotification` now returns false. A small shared helper does the stripping. It loads the file into an `XmlDocument` with `PreserveWhitespace` on, so the only difference from the signed file is the missing element and not reformatted text. Breaking the document some other way, such as corrupting it, would test a different failure.

The edge case I care about is returning false for the wrong reason. In the download test the file has just been processed, so I also set its last-write time to a fixed UTC date. That probably makes the check treat it as a new file instead of skipping it as already seen; whether that holds still needs a look. In the cached test the stored path probably uses backslashes, so I normalise them to forward slashes before editing it.